The disk-health pass-through code is full of bare ATA and SCSI magic numbers. The SCSI reader passes raw log page codes 0x0D and 0x2F and a raw 0xD0 to the miniport SMART path, and it fills the task file with 0x4F, 0xC2, 0xA0 and 0xB0 by hand. The same values appear again, written out, in the SAT bridge and READ LOG EXT code. This makes the protocol bytes hard to read and easy to get out of step across readers. Each value should carry a name that says what it means, with exactly the same bytes still going to the device.

At the moment ScsiSmartReader calls SendLogSense with literal page codes, 0x0D for temperature and 0x2F for informational exceptions. ReadMiniportSmartAttributes calls SendMiniportSmart with a literal 0xD0. The buffer-filling routine writes 0x4F, 0xC2, 0xA0 and 0xB0 into bytes 7 through 10 of the SMART request. None of these say what they are. 0x2F is also the ATA READ LOG EXT opcode elsewhere, so a reader can easily mix up the SCSI page code and the ATA command. The local SCSI_PASS_THROUGH_DIRECT variable is named swpt, which is unclear, so I'm renaming it to request.

I want each value to live in one place that belongs to the right concept. The log page codes belong next to the code that parses those pages, so ScsiLogSenseParser should expose TemperaturePage and InformationalExceptionsPage. The SMART feature code already has a home in AtaSmartCommand.ReadData, which the bridge path uses. The task-file bytes go on AtaTaskFile: SmartCylinderLow, SmartCylinderHigh, DriveHeadMaster and CommandSmart. I could add private constants inside this class instead, but that would leave ScsiAtaPassThrough and AtaReadLogExt with their own copies of 0xEC, 0xB0, 0xA0 and 0x40. Sharing one set avoids that drift. I leave bytes 5, 6, 11 and 12 as literals, because they are per-request counts and zeros, not protocol identifiers.

Since I'm already in these files, I'll clean up the surroundings the same way. SendViaBridge's parameter order should be called family, so its callers in AtaSmartReader switch to family: family. The share mode 3u becomes FILE_SHARE_READ | FILE_SHARE_WRITE. The redundant returnStatus local goes away. NvmeSmartReader gets a named log page size in place of 512. DeviceTargets gets master and slave names. The "Layer N" doc prefixes are dropped.

The main risk is a constant whose value or type is wrong. The names have to resolve to byte so they can be assigned without a cast and used as default parameter values, which means they must be const. AtaSmartCommand.ReadData must still convert to whatever byte parameter SendMiniportSmart takes, so that signature needs a look. Tests should fix each new constant to its old literal. They should also build the SMART miniport buffer and the bridge CDBs byte-for-byte, checking that bytes 7 to 10 are still 0x4F, 0xC2, 0xA0 and 0xB0 and that the LOG SENSE CDB still carries 0x0D and 0x2F.